The class Letiste_move copies a single height onto a position several times, and each time it does so through a throwaway local float named value. This adds noise without adding meaning. Clean up these blocks so each height is set directly on the copied vector. Behaviour must not change.

In Start, the code reads transform.position.y into a local float called value. It then copies defaultPositionY.position into temp, sets temp.y from value, and writes temp back. The update branches use the same pattern with constants. When Dashboard_Gauges_Script.groundHit.distance is greater than 200, y becomes 10. When it is less than 5, y becomes 0.1f. Otherwise y becomes 5. Each branch sits in its own inner brace block, so every value and temp is scoped on its own and nothing clashes. The extra local only forwards one number, so I can assign straight to temp.y.

I keep the copy-modify-assign through temp. Position is a property that returns a struct copy, so its y cannot be set in place, and that round trip has to stay. I also leave the thresholds, the values, the brace blocks and the branch order alone. The ints 10 and 5 convert to float when assigned. A quick check should show that each distance range still puts the object at the same height as before.